The codes list in the codes screen never shows the codes that get created, and the users list stays empty too. The lists read from differently named buckets than the ones the app writes to. Each refresh also piles new code rows on top of the old ones. Codes and users should appear, and a refresh should show each code once.

RefreshCodes in CodesViewController queries Kii.Bucket("codes"), and RefreshListOfUsers queries "usrs". Elsewhere new codes are written with KiiHelper.CreateObjectInAppBucket("Codes", ...) and users with "Usrs". The bucket name is passed to the SDK unchanged, so the reads and the writes probably hit different buckets. I am going to use the capitalised names that the writers already use, because those buckets hold the data; renaming the writers would strand existing objects. The sibling controllers (User, Groups, Register) need the same fix so that every screen agrees.

CodeRetrieved instantiates a row for every result but never removes the previous ones, so repeated refreshes duplicate the list. I will destroy everything in codeComponents and clear the list before building new rows. Clearing it also stops a later pass from destroying objects that are already gone. A test should check two things: a code created through the app shows up after a refresh, and two refreshes in a row leave exactly one row per code.